Sprite-sheet animation breaks when frames have padding between them. The number of frames per row ignores the gap, so on a padded sheet the animation walks past the right edge of the texture instead of wrapping to the next row. Frames should wrap correctly whatever the padding. The tests should also cover a messager's touched state following the pointer entering and leaving while held.

In AnimationCaders the row width is computed as texSize.x divided by spr.Size.x. Column and row offsets already step by Size.x plus cadersPadding, so the two disagree. On a 384-wide sheet of 64-px frames with 16 px of padding the row count comes out as 6, but only five padded frames fit. The sixth frame's x is then 5 × 80 = 400, which lies off the texture. The padding has to be counted in the row calculation too. The last frame in a row has no trailing gap, so I add one padding to the texture width before dividing by the padded frame width: (384 + 16) / (64 + 16) gives exactly 5. Simply subtracting padding, or dividing by the padded width alone, would undercount whenever the row fills exactly.

In the text-data tests I add a quad with a 64×64 sprite and that 384 sheet with padding 16. I let it run long enough to pass the fifth frame, then assert the sprite sits at the start of the second row, Rect(0, 80, 64, 64). Separately, with the mouse held down, I fire PointerEnter and PointerExit on the button. I assert that messager.IsTouched turns true and then false, and I release the mouse afterwards so later steps aren't affected.